When a firmware file's transfer fails during a multi-file radio update, its progress entry can be marked with the previous file's result, so a failed file may show as successful. Each file's progress entry should reflect that file's own outcome.

Inside the per-file loop, the code sets message to "Firmware Send Failed" before the transfer and install (both using the 1500000 timeout). It leaves issucess untouched, though. Later the code marks the first ProcessCollection entry still Running as done, and that step reads issucess. If the earlier file succeeded and this file's transfer fails, issucess still holds true from the last iteration. The entry then gets the wrong result.

The simplest fix is to reset issucess to false next to the default failure message. That way every file starts out as failed and only a successful send or install flips it. I'd rather do that than branch at the progress-marking step, because it mirrors how message is already defaulted. The comment above the progress update should say issucess is false when the transfer fails. A test should send two files where the first succeeds and the second's transfer fails, then check that the second progress entry is recorded as failed.